In the adjust panel view model, the apply and reset paths each loop over the template's VariableImageItem entries. Every access inside those loops casts the loop variable to VariableImageItem, three times per iteration. That makes two small blocks hard to read and easy to get wrong when edited. The loops should read cleanly while behaving exactly as they do now: same items selected, same BlackAndWhite check, same contrast and brightness values written, same "Simulate" notification. This is a readability cleanup within a wider naming tidy-up.

Both loops currently filter Item.ContentTemplate.ItemsList by the runtime type name "VariableImageItem" and iterate with a var variable. Then, for each item, they cast it once to read ImgFilter and again for each of the Adjust.Constrast and Adjust.Brightness assignments. The repeated casts are the only problem. The filter already guarantees the runtime type, so the casts can never fail, and they add nothing but noise.

I'll type the foreach variable explicitly as VariableImageItem and name it imageItem. The foreach then performs one cast per element, and the body reads plainly. I considered replacing the name-string filter with OfType<VariableImageItem>(), but that would change behaviour. OfType also matches subclasses, and the comment says only items whose runtime type name is exactly VariableImageItem qualify. So I keep the Where on GetType().Name and the ToList() exactly as they are. Nothing else changes: the BlackAndWhite condition, the misspelled Constrast property, the order of setting Brightness and Contrast from SaveAdjust in reset, and the single Simulate message after each loop all stay put.

Edge cases are unchanged. Item and, for reset, SaveAdjust must still be set beforehand. Items with other filters are still skipped. A test should pin down that only exact VariableImageItem instances with the BlackAndWhite filter receive the panel's values in both apply and reset. It should also check that a subclass or a differently filtered item is left untouched.